The scene-building code repeats the same small chores in many places: placing an object, adding a child at a local offset, giving it a box, sphere or capsule collider, adding a kinematic rigidbody, adding a text label. The world builder keeps its own private copies of some of these. Other scene files write the steps out by hand or carry their own copies. The result is drift between scenes and verbose setup code. I want one shared set of these chores that every scene builder uses. The world, characters and colliders must come out the same as today, minus a few placeholder objects nothing needs.

Today BuildWorld declares local functions at its top: Put, Shape, Body (a rigidbody with kinematic and gravity flags) and Label. Because they are locals, no other part of the partial Scenes class can reach them. So the NPC, police, cat and position-marker code elsewhere sets transform.position by hand and fills in collider fields one by one. The front-end file keeps a second Label of its own. Inside BuildWorld too, capsule colliders and child offsets are written out by hand, because the local Shape only knows boxes and spheres.

The plan is to move these helpers to class level beside Obj and Add. Shape learns capsules, taking radius from size.x and height from size.y. A new helper creates a named child at a local x, y, z and returns its Transform; it can replace every "Obj then set localPosition" pair: the muzzle, the clerk's head and right hand, the camera target, the effect point, the push point, and the door leaves. One clash settles a name. Class-level Body is already the character helper that takes models and a ragdoll prefab; other scenes call it for club leaders. So the rigidbody helper can't keep that name, and I'll call it Rigid. The clerk can then use the shared Body for its capsule, NpcModel and ragdoll instead of adding the three by hand. I still need to check that the shared Body's capsule matches the clerk's current center of 0.9, height 1.8 and radius 0.3. If it doesn't, the clerk's hitbox changes without anyone noticing.

Could BuildWorld keep its locals while the other files get class-level copies? No. A local with the same name shadows the class member, and two definitions are exactly the drift I want to end. The local Rect and Leaf stay local, because they only serve this builder. Leaf now takes x, y, z so it matches the new child helper. I'll add a comment explaining why it still adds a MeshRenderer: the doors and the classroom clock move in OnWillRenderObject, so they need one. HomeDoorLeaf only carries an Animation, so it probably doesn't need a renderer. I'll give it a plain child and make sure HomeDoor works without one.

The converted colliders have to keep their exact values. The player capsule stays at center (0,1,0), height 1.4 and radius 0.3. The look collider has the same shape and stays a trigger. The pick box is 1.2×2×1.6, centered at (0,1,0.8), and the attack box is 1×1.5×1.4, centered at (0,1,0.9). The BloodC box is 1×2×1. The foot spheres have radius 0.15, and the default center was already zero. The grab box rigidbody stays kinematic with no gravity, which matches Rigid's defaults.

A few objects go away. ClerkBody was a blank object parented under the clerk model, and the police file drops its matching PoliceUniform blank at the same time. The phone panel's BackButton label goes as well. I need to search for anything that finds these by name or reads BackButton before I drop them.

A test should build the world and the school scenes and check several things. The player, look, pick, attack, blood and foot colliders need their old sizes, centers and trigger flags. The muzzle sits at local (0,0,0.6), and the head and hand points sit at their old offsets. The clerk ends up with NpcModel, ragdoll and a matching capsule. The doors and clock still carry a MeshRenderer. Every name the code looks up with FindDeep must still resolve.